Generating the attachments for a sent-email log record misbehaves in three ways. It prints whatever freight bill or invoice is newest among rows with fixed key values, not the document the record refers to. It deletes the log record itself. It stores the XML and PDF under sequence numbers the database assigns, so they are not tied to the record. Attachments must come from the record's own document, found by the access key stored on it. The record must stay in place. The attachments must belong to it, and generating again must replace the earlier ones instead of piling up.

Today the service looks up the document with every key fixed at 1, plus an empty recipient name for invoices. That picks the highest-numbered row matching those constants, which has nothing to do with the log record. The log row carries the document's access key in IdentificadorDocumento. So I want both lookups to filter on that key. Conhecimento.Select gets a ChaveAcessoCTe parameter and NotaFiscalSaida.Select gets ChaveAcessoNFe. Each is fed into Linhas.Filtro as the chaveacessocte and chaveacessonfe columns, beside the existing optional filters, so the other filters keep their current defaults. The service then calls each Select with only the key.

The storage side is worse. Inside the transaction, Delete removes the logemailenviado row for pSequencia. LogEmailEnviado_Anexo.Insert then writes nomearquivo and conteudoarquivo with RETURNING * and copies back a sequence the database generated. The attachments end up orphaned and the record they were meant for is gone. The fix is to treat sequencia in logemailenviado_anexo as the link to the log row. I am replacing Delete with DeleteAnexos, which deletes from logemailenviado_anexo where sequencia = pSequencia. Insert will write sequencia explicitly along with the name and content, and it no longer needs to read anything back. The service sets Sequencia to pSequencia on both attachments instead of default(Int64).

I could keep Insert returning a generated key and add a separate link, or update attachments in place by name. Delete-then-insert inside the transaction the service already opens is simpler, though. Regenerating means "these are the attachments now", and a failure rolls the old ones back together. Renaming Delete rather than keeping it also makes sure nothing still deletes the log row by mistake. Any other caller of Delete still needs a look.

A few risks need checking. The anexo BLL is built without the connection, so whether its inserts join the transaction depends on BaseBLL. I need to confirm that before trusting the rollback. The NotaFiscalSaida.Select doc comment says a null or empty filter means "any". An empty IdentificadorDocumento would therefore not narrow the lookup, and that deserves a look. Dropping RETURNING also means nothing reads a value back after the insert, which fits since the caller already knows the sequence.

The test should create a second, later document of the same type after the one the log refers to. That way, printing the newest document would fail. It should assert the logemailenviado row still exists, count 1. It should read the XML and PDF by both sequencia and nomearquivo and check their content. It should run GerarAnexo a second time and assert exactly 2 attachments exist for that sequencia, which shows the old ones were replaced rather than duplicated.